The viewer's ROI tools (the decorator, the ROI toolbar buttons and the creators for polylines, points, counters and two-point shapes such as lines, arrows, scale bars and ranges) refer to ROI kinds, ROI actions and ROI set types by names that the shared ROI enumerations in TaldeVel do not define. Because of that, the viewer does not build. The enumerations should accept the spellings the viewer uses, so that these tools compile and create ROIs of the right kind. Existing names and values must stay as they are, so that code already using them keeps working.

The ROI enumerations already carry several sets of alternative names for the same values. EROIType has EROIType_Rectangle = Polygon and Elliptic = Ellipse. EROIAction has eUndefined and Unspecified both equal to None. EROISetType has eMultiContainerSet = Multiple. The viewer code, and the new creators in particular, use yet another spelling: ePolylineROI, ePointROI, eAnnotationCountROI, eInEditable, CrossHair, Region and others. So the missing piece is names, not behaviour. I can either rewrite every caller to use the current names or add aliases in one place. I follow the pattern the file already uses and add aliases, with a comment saying which tools they serve. That keeps one set of underlying values and avoids changes spread across the viewer.

Almost everything maps onto an existing member. Rect and Square map to Polygon, Line to GridLine, Counter to eAnnotationCountROI (that is, Text), eInterActive to MoveResize | Edit, SelectAll to Edit, and CrossHair to Single. The one real addition is eSquareROI. The toolbar needs it to differ from the rectangle, so it gets its own bit, 0x10000000, the next one above eShapeRectangleRound at 0x8000000. I still need to check that no other member already uses that bit.

Aliases have known traps. A switch statement that lists two aliases of the same value fails with a duplicate case label, so I have to look at the viewer's switch statements. ToString on an aliased value may return either name, so nothing should persist or compare these names as text. eAnnotationCountROI equals Text, so the counter creator's count also includes any plain Text ROI already in the set. That needs a look. Tests should pin the alias values (for example that ePolylineROI equals ePolyLineROI), check that eSquareROI differs from every other member, and check that counters number 1, 2, 3 as clicks are added.